When a chart is switched to Stacked in the chart editor, the preview's Y axis covers only the largest single item value. It does not cover the height of the stack, so the top of the stacked bars runs off the chart. The axis should reach the items' total so that the whole stack is visible.

The scale code sets axisY.Interval to 0 and then walks _Items. For each item it takes ElementValue for the display scenario and widens dMin and dMax to hold it, along with targets, lines and strips that the automatic scale cannot see. For a stacked chart this is wrong: the items are drawn one on top of another, so the visible top is the running sum, not any one value. Three items of 100 each need the axis to reach 300, but today it stops at 100. I will keep a running total, dTotal. When _ChartType is Stacked and the value is not NaN, I replace d with the accumulated sum before it feeds the min and max. NaN items are skipped, so they neither break the sum nor get counted. Negative values probably still need a separate look.

Switching to or from Stacked also has to rebuild the chart data, because Stacked uses one series per item. The code that reacts to a type change needs to call ShowChartData for that case. A test should start with three items at 100, switch to Stacked, and check that the preview's AxisY.Maximum is at least 300. It should then switch back to Bar and check that the scheme and per-item colours are kept.